The GameListTests check for the "no Source games found" fatal error starts MainScreen with a plain Show on a fresh thread. That is not how the program itself runs the form. The test should launch the main screen the way the program does, as the main window of its own thread's message loop, so it exercises real startup and exit behaviour.

Right now the test creates a thread whose body calls Steam.Modal with MainScreen.Show. It then starts and joins that thread and asserts the single fatal error message that Steam.Modal collects. Show only displays the form. It starts no message loop and does not make MainScreen the main window of anything. So when the form reaches Application.Exit, the test is not following the path the program takes. The old comment claims Application.Exit ends "the message loop of the thread that runs it", but Show never starts such a loop.

I'll pass Steam.Modal a lambda that calls Application.Run on SourceSettings.My.Forms.MainScreen. That mirrors the program's entry point: the form runs as the main window of a dedicated thread, and Application.Exit then ends that loop so Join returns. I'll rewrite the comment to say this. The assertion stays the same. It should still pin down exactly one message, the "Download atleast one game" fatal error, and the thread has to terminate rather than hang.